When a template is picked in the offline test parameters control, anything listening for changes to the selected template never hears about it. The rest of the UI stays out of step with the user's choice. Picking a template should notify the listeners keyed on SelectedTemplate.

The SelectedTemplate setter calls SetProperty with OfflineTestParametersViewModel.PropertyNames.ReadTemplatePath as the property name. It does not pass SelectedTemplate. The backing field _selectedTemplate updates, but the change notification goes out under the read-path name. Any handler that filters on SelectedTemplate is never reached from this setter. The doc comment states this outright, so it reads as a slip in the constant used rather than a design decision. The fix is to pass PropertyNames.SelectedTemplate and rewrite the comment to say which name is raised.

I also need to check whether anything relies on ReadTemplatePath firing when the template changes. If so, that listener would lose its trigger, and it would need to watch SelectedTemplate or get its own notification. A test should set SelectedTemplate to a new value and assert exactly one PropertyChanged for the SelectedTemplate name. It should also assert that setting the same value again raises nothing, assuming SetProperty skips equal values.